PNG and other images can't be converted to BMP right now: the image conversion targets list JPG, WebP, HEIC, TIFF, AVIF, ICO and PDF, but not BMP. Users who need a plain bitmap have to use another tool. BMP should be offered as a target for images.

Today `Actions.ConvertItems` for a PNG returns jpg, webp, heic, tiff, avif, ico and pdf. BMP is missing, probably because the target list comes from `Converter.TargetFormats` and there BMP isn't set up as an output for images. I want it placed after avif and before ico in that list. The converter then has to actually write BMP, which I still need to check. Once BMP is a target, the radial wheel config becomes a problem. `WheelConfig` builds the image submenu from `Converter.TargetFormats("x.bmp")`, and if BMP is excluded as its own target, a BMP sample would leave bmp out of the wheel. So I'm switching the sample to x.svg, on the assumption that an SVG source gets the full raster target list, bmp included. I still need to confirm that.

The test should lock in the exact order for PNG: jpg, webp, heic, tiff, avif, bmp, ico, pdf. It should keep JPG as the first label, and the audio and video lists should stay the same.